No test today covers what happens when the game server goes away while the player is on the home screen. I want an end-to-end test for this path. A call made from the home screen should offer retry or cancel. Retry should ask again while the server is still down. Cancel should return to the title. There, only a retry of the login should be offered, and once the server is back that retry should reach the title menu and then the home screen. This protects a recovery flow that players depend on from silent regressions.

The data tests in this file already check how a failed network answer sets the result to network_error_e and the packet status to error_e. That coverage stops at the packet level. Nothing in this file drives the actual dialogs a player sees after the connection drops mid-session, so the flow from the waitMinute dialog back to the title, and on to a login that can be retried, has no test here. I want a test that walks the whole sequence through the real UI with a real server process. I'll use Play.Start and Play.ToHome to reach the home screen. Then I'll let about 300 frames run so the home screen settles, and dispose the server.

After that I'll tap button_friend in the menu to trigger a call. On the waitMinute dialog, button01 is retry and should bring the dialog back because the server is still down. I'm inferring that from the dialog flow and need to confirm the button mapping. button00 is cancel. Then I'll wait for networkErrorRetryOnly to show. At that point the scene should be "Boot" and TapToStart must not be resolvable yet. That pins down that the login really blocks until the retry succeeds.

To bring the server back I'll start a new GameServerProcess on the same port, taken from the old BaseUrl with Uri, which is why System is needed. I'm assuming the constructor accepts an argument string and a port; I still need to check it. Once the server is up, retry should lead to TapToStart. Tapping it should lead to HomeWidget_Quest appearing with the current scene named "ModeQuest". The waits use Frames.RunUntil with Play.FrameMs, so slow frames don't make the test flaky.